Importing a translation CSV into the edit-translations dialog can write a translation into the wrong entry. An English source text that only partly matches another entry's English text (such as "badge" within "Print badge") should not be taken. It should count as a failed import, so that no translation is silently misapplied.

The import loop looks up each English text from the CSV with dataGrid.FindNext(searchString, "English") and writes the translation into CurrentRow. It relies on FindNext to select the matched row. FindNext falls back to a row that only contains the search text, so a CSV line for "badge" with no exact entry lands on "Print badge" and overwrites its Italian text. I keep FindNext for positioning. After it succeeds, I compare the selected row's English cell to the search string, whole-text and case-insensitive under the current culture, and count a mismatch as a failed entry, as a not-found would be. Changing FindNext itself could affect other callers that want contains-matching, so I leave it alone. The comment over the check needs updating to say why.

The test imports a CSV whose only row is "badge" into Italian and reads the import report. It pins that the report ends with "Failed To Import = 1" and that nothing is saved for "Print badge" after OK. The dialog still returns true.